The score-sheet demo does not start from the real save. Every heist it sets up overwrites the current run, the days remaining and the bank. It also plants two made-up legacy bugs at a fixed address, and its report prints "2 legacy bugs (1 discovered)" whatever happened. The bugs demo ends its heist with its own save routine and builds a bare "next scene" profile. So neither demo shows the real loop, where the score sheet saves a bug as a legacy bug and the next heist on the same --data loads it and earns from it. Both should follow that real path and report what was actually loaded.

Right now `ScoresheetJob.Setup(level, seed, run, days)` writes `CurrentRun`, `DaysRemaining` and a zero `Bank` straight into the save. It calls `HackJob.Setup` with four zeros, then fills `allLegacyBugs` with two invented `LegacyBug`s at "221 Baker Street", one Free and one Discovered. After that it adds the Steam manager, the colour grading and `BulletTime`, and wires the toolkit menu and the score sheet parts. `Run` hard-codes "2 legacy bugs (1 discovered)". For the second heist it reads `DaysRemaining` back into a local and passes a literal run of 3. Whatever the previous heist saved is therefore overwritten or faked, and the score sheet is never shown handling legacy bugs that really came from a save.

The bugs demo has the same gap from the other side. Its `EndHeist` stops bug cash, sets discovery chances and calls `SaveLegacyBugs` and `Save` by hand. `NextScene` assembles an `ActivePrograms` on a bare profile. Neither goes through the score sheet or a real second heist, so the claim that "the score sheet saves it and the next heist loads it" is never tested.

My plan is to make `Setup` take only level and seed and let the save decide run, days, bank and legacy bugs. `HackJob.Setup` then gets nulls instead of zeros, which probably means "load, don't override"; I still need to check that its signature takes nullable values in that sense. The score sheet wiring (`SteamManager`, `CC_HueSaturationValue`, the `ScoresheetManager` fields and the pod exit) moves into a separate `Sheet(MapObjectSpawner)`. `BugsJob.Setup` can then end by calling it, so the bug heist gets the real exit. `BulletTime` and the toolkit menu stay in the score-sheet-only `Setup`. I could instead keep the parameters and make them optional. But then callers could still clobber the save, and the fake bugs would keep tempting reuse, so I'll drop both.

Other files have to follow. `BugsJob.EndHeist` should take the player, leave through `ScoresheetJob.Leave` and return the sheet, replacing the hand-rolled save. `NextScene` goes away in favour of setting up a second heist on the same folder. `BugsJob` also gains a line that prints the loaded employee, bank and legacy bugs. The score-sheet tests lose the `run, days` arguments, so they need a small helper that begins the scene and saves `CurrentRun` and `DaysRemaining` before calling `Setup`. The assertion that `LegacyBugCount` is 1 after leaving has to go, because nothing plants those bugs any more.

Edge cases: with a fresh data folder, `allLegacyBugs` may be null. The report therefore uses `?.Count ?? 0` rather than assuming a list. In the second heist of `Run` I build the "days left, run" text from `data.GetDaysRemaining()` and `data.GetCurrentRun()` after setup. That way it reflects what was loaded, where before it used a saved local and a literal 3. The bank is no longer forced to zero at setup, so its starting value depends on what is already on disk.

For tests, the bugs test should place a bug near a computer and end via `EndHeist(player)`. It then starts a second heist on the same folder and asserts three things. The single legacy bug matches the placed bug's address, cash per second and chance of discovery. The bank rises by twice the cash flow over 2.5 seconds. `bugInfo` says the bug at that address is earning. The far-bug test should assert that the saved `LegacyBugCount` is 0. It then plants a high-chance legacy bug in the save, starts a new heist and checks that the bug becomes Discovered. The score-sheet tests keep checking days, bank and the level asked for, now with the run and days they seed themselves.